The partial class `LanteTia` that reads the protocol-code field and packed varint lists no longer compiles against the rest of the project. It refers to several `ProtocolCode` members by names the enum apparently no longer declares: `SUCCESS`, `FAILURE`, `INVALID_PARAM`, `NOT_FOUND_FRIEND`, `INVALID_GUILD_ID`, `NOT_EXIST_ATTENDANCE_EVENT` and `INVALID_PARAMETER`. It also uses `WireType.Varint`, which the protobuf-net version in use does not seem to provide. The file should build again and decode messages exactly as it does now. Every numeric code should still map to the same logical member, and packed lists should still be read element by element.

Right now the reader switches on the integer read from the wire and assigns the matching `ProtocolCode` member. Value 0 gives `NONE`, 1 gives `SUCCESS`, 2 gives `FAILURE`, 11 gives `INVALID_PARAM`, and so on through the 20000 and 30000 ranges. Further down, a packed block is consumed with `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)` in a loop that appends each varint as a long. The logic is fine. The trouble is that a handful of identifiers no longer resolve, so the partial class fails to build.

The enum side probably now gives some members a suffix that carries their numeric value: `SUCCESS__v1`, `FAILURE__v2`, `INVALID_PARAM__v11`, `NOT_FOUND_FRIEND__v20007`, `INVALID_GUILD_ID__v20601`, `NOT_EXIST_ATTENDANCE_EVENT__v20924` and `INVALID_PARAMETER__v30009`. Why those particular names needed disambiguating is unclear. A likely reason is that the same bare names collide somewhere else, such as similar names in `BS.ProtocolCode`. The sibling writer for this enum already switches on `BS.ProtocolCode.SUCCESS__v1`, and the other reader renames members like `CreateUser__v20003` the same way. So the fix is to reference the suffixed names. The alternative would be to add aliases back into the enum. That would reintroduce whatever clash the suffixes resolve, and the enum is shared with writers that have already moved to the new names.

The wire-type problem looks similar. The protobuf-net build this project links against probably names the varint wire type `WireType.Variant` rather than `Varint`. Every other reader and writer touched alongside this one switches to `Variant`, both in `HasSubValue` and in `WriteFieldHeader`. In protobuf-net the two names denote the same wire type, so the packed loop keeps its meaning and only needs the spelling changed. I'll leave the surrounding comments alone; they describe the format, not the enum member.

The main edge case is mapping each number to the right member. The suffix on every renamed member matches the case label it sits under: 1, 2, 11, 20007, 20601, 20924 and 30009. That gives me a quick consistency check that I haven't crossed two codes. I'm not touching any case label or any other branch, so unknown values keep falling through to whatever default handling the switch already has. The packed loop keeps its existing behaviour. An empty block adds nothing, and a block cut off partway through a varint is still reported as a read error by the reader.

Beyond this file, anything else in the project that names the old bare members or `WireType.Varint` will break the same way and needs a look. The companion files in this group also drop their explicit `namespace ProtoBuf` and `namespace BS` wrappers and mark `LanteTia` as `partial`. For all the pieces to merge into one class, every declaration has to end up in the same namespace and carry `partial`. That is worth confirming once everything compiles.

A test should decode a message whose code field holds each renamed value and assert it gets the suffixed member. For example, 1 should give `SUCCESS__v1`, 11 `INVALID_PARAM__v11` and 30009 `INVALID_PARAMETER__v30009`. It should also check that an untouched neighbour such as 3 still gives `BUSYNESS`. A second test should feed a packed block of several varints plus an empty block, and check that the resulting list holds the values in order and stays unchanged for the empty one.